The modal dialog shade's alpha setting is read under the key "General.ModalDialogShadeAlpha". Nothing establishes that key text; it only copies the style of the neighbouring keys. A configuration could match it by accident, and readers may take it as a documented setting. The shade alpha should always use its default of 200.

ShadeAlpha is built from "General.ModalDialogShadeAlpha". Its doc comment admits that no line gives this key text and that it simply follows the form of the keys beside it, such as UseBackgroundForModalDialogKey. So the dialog manager looks up a name that only looks real. Any setting that happens to carry that name would change the shade. That behaviour has no basis, and the field suggests a configurable option that doesn't exist.

The key to use is the empty string, as EmptyKey already does. Its comment says no setting holds that key, so the lookup falls through to the default of 200. I prefer this to inventing a better name, or dropping the read, because it keeps the read path and the field as they are. The doc comment needs rewriting to say this. A test should confirm that the shade alpha resolves to 200 even when settings contain "General.ModalDialogShadeAlpha". I still need to check that nothing ever writes a setting under the empty key.